The console UI no longer builds against the updated shared presentation and Excel libraries. The duplicate-code error dialogs in the personnel code editing screen refer to a message-box button value the library no longer accepts, and the Excel export passes a bare path where a file object is now required. The screen should compile again and keep its current behaviour: the same error dialogs and the same exported file.

In this screen, two validation paths stop the save with an error dialog. The first fires when two adjacent entries share the same Item.Code. The second fires when two adjacent entries share the same Item.NewCode. Both call ExMessageBoxWpf.ShowMessageBox with MessageBoxFaButtons.Ok. The export routine builds the worksheet row by row and then calls excelPackage.SaveAs with saveFileDialog.FileName as a string. Across the sibling screens, the message-box enum member is now spelled OK. Other screens also move to LoadObject and pass extra arguments to the socket client, so the dependencies have clearly shifted. This file only hits the button-name change and the SaveAs signature.

The fix here is to rename Ok to OK in both dialogs and wrap the path in System.IO.FileInfo. I considered adding a string overload or an alias member in the library, but that would spread a compatibility shim across shared code. Writing to the new API in place is more direct, and the rest of the codebase is already making the same move. One point still needs a look: whether SaveAs with a FileInfo overwrites an existing file the way the string version did, since users often re-export to the same name. A test should confirm that both duplicate cases still show their error and return before saving, and that the export writes a readable workbook to the chosen path, including when a file already exists there.